In the video player's chapter list, the local holding each chapter row's title TextBlock is named `title2`, which reads like a numbered copy of `title` and hides what it holds. Give it a name that says what it is, so the button-building code reads clearly. Behaviour must not change.

The chapter-button code in VideoPlayerView takes a `title` string and builds a TextBlock from it. That TextBlock is stored in a local called `title2`, which sits in column 1 of the `inner` grid, and `inner` becomes the content of the seek button. The suffix is there only because `title` is already taken. It says nothing about the value being a control and not a string, and a reader can easily mix the two up.

I'll rename it `titleText`. That keeps the link to `title` and makes clear it is the text element. The rename touches only the declaration, the `Grid.SetColumn` call and the `Children.Add` call. The TextBlock's properties, the button setup and the `Seek(start)` click handler stay as they are. Other parts of the codebase have the same kind of numbered names, such as `name2` and `start2`/`end2`, and they are getting descriptive names too. Nothing here needs a new test, and the existing chapter-flyout behaviour should stay exactly as it is.